Battle tests currently fake the creatures' animation. Each frame the test helper enters the requested animation state and sends "Fire" back to every CreatureScript itself, because the build has no animator controllers. With a blank animator, abilities end in "AnimationFail" and do nothing. Battles should instead run through the game's own animator-driven path, with its state behaviours and clip events, so the tests exercise real flow.

Right now TestGame keeps a static dictionary, `entered`, keyed by CreatureScript. Each frame, `Fight` calls `Animate`, which reads every creature's Animator "TargetState" integer. When that value changes, it calls `OnStateEnter("AnimationState n")`. When the "Fire" trigger is set, it resets the trigger and calls `HandleAnimationEvent` with "Fire". This mirrors what the controller's StateMachineBehaviours and clip event would do, but from outside the animator. It skips the hit layer. It also leaves a static dictionary that survives between tests.

Now the blank creature and hero prefabs get a real Animator with a placeholder controller, built from the game's own HeroFSM and HeroHitFSM behaviours and a "Fire" clip event. So the per-frame imitation is redundant. Keeping it would likely enter states and fire twice. I'll delete `Animate` and its dictionary, drop the `Animate()` call from `Fight`, and drop the now-unused System.Collections.Generic using. `Fight` still taps away conversations and presses the ability buttons.

Fights will now play out at the game's real pace, so tests that relied on quick kills need a look. The social arena test probably now ends in a defeat rather than a win. Tests should pin down that abilities land, that the tutorial's conversation lines appear in order, and that the battle finishes on its own path.